Most of the play tests don't play the game the way a player does. They set tutorial flags by hand, hide the menu and call the game's start methods directly. They also check internals such as the web view object and the face-up flags of cards. So a broken stat card play button, a popup covering the menu, or a numbered deal that fails from its menu would all go unnoticed. The tests should start each game from the menus, the way a player would. They should check what the screen describes, and they should also cover drags during the tutorial and numbered deals chosen from the menu.

Today `Play` in these tests resets the loop and marks the in-play tutorials done itself. It then hides the menu, brings in the bars and calls `start2Suit`, or `start2SuitSeeded` when a seed is passed. The resume test calls `start2Suit` after relaunching. The more-games test finds the `WebViewObject` and reads its visibility and URL. The deal test also starts Five Suit with and without a save. All of this skips the path a player actually takes: classic games, then the stat card, then play. If that path broke, these tests would still pass.

I want one shared way into a mode, and I'll put it in the base test class so other test classes can use it too. `ProgressTests` has its own `Play(int card)`, which calls the menu card's `play` through reflection. `ServiceTests` calls `start2Suit` directly. Both should switch to a helper that takes the stat card's object name, such as "two suit". The helper taps classic games, opens the card and taps its play button. There is one catch: the menu remembers which card was open. So the helper should look at the screen first and tap "/open" only when the card isn't already open. Otherwise the tap would probably toggle the card shut.

`LaunchAfterTutorial` has to take over the tutorial flags that `Play` sets today, on top of the main one it already sets. It should probably also record the current update notes version from the bundled notes file, so a notes popup can't cover the menu when a test starts a game. After that change, `Play` becomes just a thin wrapper. It seeds an optional save and launches, then plays Two Suit with a default of 9 seconds for a fresh deal, or 2 seconds for a resumed save. It no longer takes a seed.

Checks should read what the game describes, not component state. For the more-games tab, I'll capture the output and expect the web view to report it is showing the `index.html` file under the data directory. For a finished deal, I'll match the look text for tableau piles that show four hidden cards and then one face-up card, and expect five of them. That fits the original intent, four face-down cards and one face-up card per column, without touching `faceUp` directly. The five-suit coin behaviour doesn't belong in a deal test. I'll move it out, and the free-play theory in `ProgressTests`, keyed by mode name, looks like the place for it.

The numbered-deal test currently deals seed 42 through the API and deletes the file. Instead, I'll set the saved flag for the deal I expect "two suit deck 1" to use, which I believe is `saveFile_2Seeded20000`. Then I'll tap numbered deals and that deck, and assert two things: the flag is cleared, and a fresh five-column deal appears. If the key for deck 1 turns out to be different, the test will show it. I'll also add a test for the tutorial. After tapping "tutorial expert", dragging the card 1 of spades to foundation 1 should hit the tutorial backdrop, and that foundation should stay empty. I'll tag the journey tests with short comments so they're easy to map.

The tests should pin down several things. The deal is incomplete at 1 second and complete after 7 more. A resumed game restores the same cards, undo history and move count. The tutorial blocks drags. A flagged numbered deal without its file deals afresh. Timings need some slack, so I'm using 9 seconds, which I expect to cover the full deal.